The code that reads the rod table from a semicolon-separated file still calls String.Copy on every field and on every line it collects. String.Copy is marked obsolete in newer .NET and adds nothing here, so the build is noisier than it needs to be and the code looks more involved than it is. I want this reading code cleaned up so it no longer relies on String.Copy and carries no pointless allocations. The parsed types, diameters, lengths, article numbers, weights and prices must stay exactly as they are today. The sibling parsing code elsewhere should get the same cleanup.

Right now the method collects lines into `dummy` and grows it one slot at a time. It copies every entry into `tmp` with String.Copy, reallocates `dummy` one element larger, copies everything back the same way, and then appends `line`. After that it declares `line2`, allocates a seven-element array for it, and immediately throws that array away when `dummy[i].Split(';')` is assigned. Rows with fewer than 6 fields are skipped. For the rest, each field goes through string.Copy before it is stored or passed to Convert.ToDouble.

Strings are immutable, so String.Copy only makes a second instance with the same contents. Nothing here can tell the copy from the original, unless something compares these strings by reference, and that is worth a quick check. The method is probably flagged as obsolete in current .NET, which is where the noise comes from. Plain assignment gives the same values. The `new string[7]` is dead, because Split always returns a fresh array.

The grow-by-one loop really wants a List<string> or Array.Resize, and I am tempted to do that. I am keeping this step narrow on purpose: I only drop the copies and the dead allocation, so the control flow and the indexing of `typen`, `durchmesser` and the other arrays stay exactly as they are. One subtle difference is that String.Copy throws on null, while assignment does not. The fields come out of Split, which never yields null entries, and `line` is presumably a non-null line read from the file, so in practice nothing changes. Convert.ToDouble keeps its current culture-dependent parsing. Skipped rows still leave their slots null or 0.

The same pattern shows up in another parser that builds `pr_list` and splits into `splitted`, so it gets the identical treatment. The redundant `(double)` casts on `a[n]` and `a_max[i]` in the anchor selection code are similar dead weight and can go in the same pass. For a test, I would parse a small sample file and check that every array holds the same values as before. It should include a row with fewer than 6 fields and confirm that row's slots remain default.